In two bit-flag loops, each matching flag is turned into an enum value through DataAccessHelper.ReadEnum, stored in a one-use local named templateKind1, and then appended to a list. That local adds noise and is easy to confuse with templateKind. The loops should read more plainly and behave exactly the same.

Two loops work the same way. One fills scenarioKiandType with ScenarioKiand values and the other fills scenarioTypeList with ScenarioType values. Each walks isTypeList, tests (type & isTypeList[i]) != 0, sets templateKind to the index, converts it with ReadEnum, casts it, parks it in templateKind1, and adds it. templateKind1 is used only once. Its name differs from templateKind by a single trailing digit, which invites mix-ups, and in the first loop it even sits next to the oddly spelled enum name. I will pass the cast result straight into Add.

Keeping a local with a clearer name would also work. But an inline expression is short enough here, and dropping the variable removes the naming question entirely. The assignment to templateKind stays because other code in the methods may read it, which I still need to check. Nothing else changes. The order of values, the flag test and the casts stay the same. Existing tests that cover the lists built from combined flag values should still pass unchanged.